The connection dialog misbehaves in three ways. Loading a saved connection string leaves the password box empty. A failed server lookup loses the typed server name. Choosing Windows authentication fails when the connection string is built. All three should work.

When a connection string is assigned, the setter copies UserID, DataSource and IntegratedSecurity into the controls. It stores Password only in _serverPassword, so textBoxConnectionPassword stays blank. I fill that box from csb.Password too and keep the field as it is.

In the server-enumeration completion handler, new List<string>(results) runs before actualServerName is read from comboBoxServerName.Text. A null result throws there, so actualServerName is never captured. It is probably used later to restore the combo text. Reading the name first keeps it even when the list fails. The existing comment about null results still applies to servers and bindingSource.

For Windows authentication the builder clears "User name". SqlConnectionStringBuilder probably does not accept that keyword and throws, so the key becomes "User ID". Tests should check three things: the password box is filled on load, actualServerName survives a null result, and the Windows path builds a string with no user ID.